Converting a PHP float to a string gives the wrong text. For example, "0.07" * 100 should print "7", and 0.1 + 0.2 should print "0.3", as PHP does with 14 significant digits and its own exponent form. The stub's discount percentage needs this to show correctly.

The arithmetic tests for PhpNumber check values and doubles, and check float printing for "2.5" * 100 giving "250", but not for a result such as "0.07" * 100. My guess is that the double-to-string path currently uses .NET's round-trip style formatting. If so, 0.07 * 100 would print as 7.000000000000001 and 0.1 + 0.2 as 0.30000000000000004, where PHP gives "7" and "0.3". The stub multiplies a "0.07" string by 100 for its discount percentage, so that percentage likely prints wrong. I still need to find the actual conversion routine for PhpValue/PhpNumber doubles and confirm what it does now.

The fix is to format doubles with precision 14, as PHP's default does. Trailing zeros have to be trimmed, and exponent notation has to match PHP's form, including the ".0" mantissa and a sign with no padding. The tests pin down each of those cases. "0.07" * 100 must give "7", and 0.1 + 0.2 must give "0.3". 1500.5 must stay as is. 1e15 must give "1.0E+15". 0.0001 stays in fixed form, while -0.00001 must give "-1.0E-5".